The weapon data provider is an empty stub: loading data, looking up a weapon by key or by id, and picking a random weapon key all throw NotImplementedException. Anything that needs weapon stats or wants to give a bot a random weapon fails at once. The provider should read the weapons table from a JSON resource and answer these lookups. A random pick must never return the bare-hands weapon, since it has no bullets.

Right now every member of WeaponDataProvider throws NotImplementedException, and LoadData's parameter is just called v. The other data providers (bots names, UI layout, ammo, armor, grenades, aid kits) are getting the same treatment at the same time. Each takes an IUnityResourceProvider in its constructor, loads a TextAsset, throws a clear exception naming the path if the asset is missing, and parses it with LitJson. I'll follow that pattern here so they all behave the same and get the same error message, and I'll rename the parameter to assetPath.

Unlike ammo or armor, where a raw JsonData is enough because nothing reads entries yet, weapons are looked up. So I deserialize straight into a List<WeaponData> and query it with LINQ. GetWeaponData and GetWeaponDataById use First, so an unknown key or id throws instead of quietly returning null. A missing weapon is a data or logic error and should show up. The list starts empty so nothing dereferences null before loading, but lookups before LoadData will still throw.

For GetRandomWeaponKey, I filter out entries with an empty BulletName. That is how I tell bare hands apart without hard-coding its key. Then I pick with UnityEngine.Random.Range(0, count), whose upper bound is exclusive for ints. If the table has no firearms this throws, which I accept. Tests should cover the lookups, the missing-asset exception, and that the random key never points to a weapon without a BulletName. The DI registration probably needs a look so the resource provider gets injected.